The avatar top menu component still identifies itself with the old component ID scheme, while the rest of the avatar logic is moving to the shared logic-object component IDs. The avatar state's Enter/Exit lookups must find this component so they can enable and disable it. Its camera lookups should also resolve to Unity's camera without ambiguity, so the file builds cleanly.

Today the component's ID property returns ComponentID.AvatarTopMenuComp. The avatar state that enables the top menu and path components on Enter and disables them on Exit is switching to LogicObjCompID.COMPID_AVATARTOPMENU and COMPID_AVATARPATH. If the component keeps reporting the old ID, the two schemes probably won't match, so GetComp could miss it and the menu would never be toggled. The component should return LogicObjCompID.COMPID_AVATARTOPMENU so both sides agree. I am not adding a mapping between the old and new IDs, because the other callers I'm touching, such as the building broken state, move straight to LogicObjCompID.

Both places that position the menu call camera.GetComponent<Camera>() on the "Camera" child. Inside this namespace, a bare Camera may resolve to something other than Unity's type, and it is unclear what it would bind to. Writing UnityEngine.Camera removes that doubt without changing behaviour. The ScreenToWorldPoint call, the MenuPos lookup and the null check stay as they are. I still need to check other users of ComponentID.AvatarTopMenuComp. A test should confirm that entering the avatar state enables this component and exiting disables it.